Saving a map's tilesets for both layers at once repeats work. Each shared graphics block is recompressed and written back to the ROM once per layer rather than once in total. Any per-block output from the compress step therefore also appears twice.

Saving both layers should write the L1 and L2 tileset data and then the shared graphics exactly once. The resulting ROM bytes must stay the same as today. Saving a single layer must keep its current behaviour, including the case where the layer index is past the last tileset.

Today `Assemble(width, layer)` does everything in one pass. It draws the tileset into `tilesets_index[layer]` and compresses it back to the L1 or L2 pointer. It then walks the graphics indices from `0x1000` in `graphics`, skips `0xFFFE`, and compresses every block back to its pointer at `0xD02D0`. It finishes by calling `RedrawTilesets(layer)` when the layer exists. `Assemble(width)` simply calls that method for each layer. The graphics loop does not depend on the layer at all, so with two tilesets every block goes through `Comp.DecompressSD3_GRAPHICS` and `Model.Compress` twice. The second pass writes the same bytes again and probably repeats whatever the "graphics block XXXX" label produces.

I could keep the loop in `Assemble(width)` and add a flag to the per-layer call that suppresses graphics for every layer but the last. That would put a mode switch into the public signature. Instead I'll split the body into three private steps: one that writes a layer's tileset words, one that writes the graphics, and the existing redraw.
- The single-layer overload becomes words, then graphics, then redraw. That is the same order as now.
- The all-layers overload writes the words for every layer, then the graphics once, then redraws every layer.

The one order change in the all-layers path is that layer 0's redraw now happens after layer 1's words are written rather than before. Each layer's redraw still comes after the graphics are written. I expect the redraw to depend only on the data already written, but I still need to check that `RedrawTilesets` does not read anything that the L2 write changes.

Edge cases:
- When `layer` is not below `tilesets_tiles.Length`, the old code skipped the tileset write and the redraw but still wrote the graphics. The words step must return early in that case, and the graphics step must still run, so that behaviour is kept.
The graphics loop reused the `offset` declared at method scope. It now needs its own local.
- `width` stays unused in both overloads, as it is now.

A test should check three things. Assembling both layers writes each graphics block once. It leaves the ROM byte-identical to running the single-layer assemble for each layer in turn. The single-layer call with an out-of-range layer still writes the graphics and touches neither tileset.